When an asset is pasted in the composer, its X and Y position is not picked up. The paste code looks up the X and Y properties under a PartEnumType category that does not match how those positional properties are classified, so the lookup finds nothing and the coordinates stay unset. Pasted items therefore lose their intended placement. Pasting should read the asset's plain X and Y values and use them. Properties bound to something else should still give no coordinate. The file also carries a number of using directives it no longer needs, and those should go.

Today the paste logic for a single asset searches m_refPastedAsset.Properties for entries named "X" and "Y" whose Type is PartEnumType.Parameter. Only when such a property exists and its Value is a ValuePropertyValueModel does it parse RuntimeData with the invariant culture into iX or iY. If the lookup misses, the coordinate stays null, and the comment describes that outcome as the case for bound properties. The filter on Parameter looks like the cause. The sibling group-paste code filters on AttachedProperty, and the MinWidth/MaxWidth helper filters on Runtime. Positional and size properties seem to be classified as Visual elsewhere. The factory that builds default container properties probably now creates Width, Height, Axis and the item sizes as Visual. A Parameter filter would then skip the real X/Y entries.

I could drop the Type condition and match on the name alone. That risks catching an unrelated property that happens to be named "X" in another category. Matching the filter to the category these properties actually carry is narrower, so I filter on PartEnumType.Visual and leave everything else alone. The ValuePropertyValueModel check stays, so a binding still yields a null coordinate. So does the invariant-culture parse, so a stored "12.5" still reads as 12.5. One edge case remains: RuntimeData that is not numeric would still throw in double.Parse. I'm not changing that here. I'm also removing the using directives for namespaces the file probably no longer needs, such as the perspective library, the reactive core and the composer constants. I'll confirm the build stays clean after that.

The same category fix has to be applied consistently in the group-paste path and the width-limits helper. The other places that read these properties still need a look. A test should paste an asset with Visual X/Y plain values and assert the parsed position. It should also assert that a bound X, or a missing X, leaves the coordinate null, and that decimal strings parse independently of the current culture.